Save records are pipe-separated, but their fields are read at hard-coded positions: 3 and 6 for the Cessna and Bonanza upgrade levels, and 20 for the saved date in both save-slot button screens. Every reader should use the same named field positions, so the save layout can change without position mismatches that break loading or the slot display.

Right now the loader fills cessnaUpgradeLevels from fields starting at a literal 3 and bonanzaUpgradeLevels from fields starting at a literal 6. Just below, lastPlayerMoney is read with a named index, playerMoneyIdx. So some fields already go through named constants and others don't. SavedGameButtons and SaveSlotButtons both read the date at a literal 20. If a field is added or moved in the record, every literal has to be found and fixed by hand, and any one that is missed reads the wrong field silently or throws IndexOutOfRangeException. The comment in SaveSlotButtons already warns about that exception for records with fewer than 21 fields.

I'll switch these reads to the named indices: cessnaUpgradeFuelLvlIdx, bonanzaUpgradeFuelLvlIdx, and MainControl.saveDateTimeIdx. That fits the playerMoneyIdx pattern, and the UI classes can reach the date index through MainControl. The index values have to stay at 3, 6 and 20 so existing saves still load. The comment in SaveSlotButtons that says "field 20" probably needs rewording too. The writer side of the save should be checked to make sure it places fields at these same positions. A test should round-trip a save and check the upgrade levels, money and date after reload.